The NV40 single-channel codec exposes the prompt character '>' through two public constants whose names are misspelled "Greather" instead of "Greater". The typo ends up in every call site that waits for the device prompt or parses a reply, and in the generated API documentation. It makes the code harder to search and looks careless in a public API. The constants should carry the correct spelling. Their values and the protocol behaviour (identification, parameter commands, error detection) must stay exactly as they are, and every user of the constants should build against the corrected names.

Today the codec class defines GreatherThanByte as 62 and GreatherThanText as ">", and the protocol class uses them wherever it reads up to the device prompt. The identification step during connection setup reads through the next '>' and discards the reply. The identification query method decodes the reply, takes the part after the first split, and splits it on the '>' text; it accepts the reply only if exactly one '>' is left at the very end. The command path reads up to '>' and treats any carriage return in the reply as a device error. The misspelling is the only problem here. There is no fault in behaviour.

I'll rename both constants in the codec, including their doc comments, to GreaterThanByte and GreaterThanText, and update the four call sites to match. The values stay the same, so the wire behaviour and parsing rules do not change. I could keep the old names as obsolete aliases so that outside callers keep compiling. But these constants are simple, and a clean rename keeps the API tidy. If this assembly is consumed outside the project, that choice is a breaking change and needs a note. Because they are const fields, any already-compiled consumer has the values inlined and keeps working. Only recompilation would fail.

Other files in the project probably reference the old names too, such as other protocol classes, tests or tools. I need to search the whole solution for "Greather" before finishing, including comments and documentation. No new test is needed for the behaviour. Existing tests should still pass: identification parsing with exactly one trailing '>', rejection when text follows it, and error detection on a carriage return. A build of the whole solution confirms that no stale reference remains.